The friend service can list friends and requests but cannot act on them. Players cannot send a gift to a friend, accept a gift or a friend request, collect all waiting gifts at once, block a player, or visit a friend's camp. The friend hub and inbox need these actions to work.

The friend service interface covers queries such as HasInviteBeenSent and GetFindFriendsList, but it has no operations that change state. Because of that, the friends tab and the inbox tab can only draw rows. I am adding interface methods in the same style as the existing ones, with success and error callbacks: SendGiftToUser, RespondGiftRequest, a bulk variant, RespondFriendRequest, BlockPlayer and VisitCamp. I am keeping the response type as an int rather than adding an enum. That fits the UI passing a plain accept constant, and it fits the gift-response callbacks handing back request keys and the type. The bulk variant returns a list of keys, so the inbox can collect only the gifts the server actually accepted.

Every implementation of the interface still needs a look, so that these methods exist and resolve through their callbacks. Other changes go with this. The local sent-gift copy currently records the sender and recipient in reversed order. The profile-list converter returns null for empty input, and callers should get an empty list instead. Tests should check that accepting a gift places it in the camp, that bulk collect handles only the returned keys, and that a failure shows the error modal.